Clicking to hand in an item does nothing unless nothing is left to hand in. While FlgCount is above zero, the selected item should be handed in and matched against its slots. When a match removes the item, its selection frame must not be left broken.

Right now PostItem only handles the finished case. When FlgCount is 0 it shows line 0. Otherwise it returns without doing anything, so the selected item never reaches FlgManagement and nothing counts down. I'll add an else branch that takes the item from ItemManager.GetSelectItem and passes its name to FlgManagement. If nothing is selected, GetSelectItem may return null, so I pass null in that case instead of dereferencing it. FlgManagement then needs to cope with a null name, and I still need to check that it does.

Inside FlgManagement, each matched slot calls ItemManager.deleteItem. The selection frame is a child of the item, so deleting the item would take the frame with it. I'll call ItemManager.ReleaseFrame first. A test should check three things. Handing in a matching item decrements FlgCount and marks StateFlg. The frame still exists after the delete. Clicking with nothing selected doesn't throw.